Each engine test class carries its own private helpers for running the game loop until a condition holds or for a fixed number of frames. The show and fight tests have one version, and the story and media tests have another with different stepping order and a different return value. Any fix or tweak has to be made in several places, and a reader cannot tell at a glance how a wait in one suite relates to a wait in another. The tests should share one way to wait on a condition and one way to advance frames, with a single, predictable meaning across suites.

In this test class, `Fight`, `WalkTo` and every test wait through a private static `Run(Func<bool> until, int maxFrames)`. It checks the condition first and steps `EngineLoop.Step()` only if the condition is still false, up to `maxFrames` times. It then returns `until()` once more, so a condition met by the last step still counts. A second helper, `Frames(count)`, just steps the loop `count` times. The fight tests hold an identical copy of both. The story and media tests define their own `RunUntil`, which steps first, checks afterwards, and returns the frame number or -1, so their asserts read `RunUntil(...) > 0`. The story tests also keep a private `Press` that presses a key and runs some frames.

The need is duplication with drift. There are two waiting helpers with different semantics and different return types, spread over at least four classes. That is why the tests read inconsistently. I want one waiting helper on the shared `EngineTest` base that every suite inherits. It should return a plain bool so every call site reads `Assert.True(RunUntil(...), "label")`. Fixed-frame waits should go straight to `EngineLoop.Run(n)`, which the story tests already call. I won't keep a local `Frames` wrapper.

I could also promote the show and fight `Run` as-is and rename the story and media calls to it. But the name `RunUntil` already describes the intent, and it is the one the story and media tests use. Keeping that name, with a bool result, means those suites only lose their `> 0`. The show and fight suites get a straight rename from `Run`. `Press` moves to the shared base too, since the story tests still call it after their local copy goes.

The risky part is the stepping order. The show-test `Run` can return true without stepping at all when the condition already holds. The story/media version always steps at least once before checking. Several waits here are timing-sensitive. The tweet wait is followed by an `Assert.InRange` on the frame gap to round start. There are also the `Frames(8)`, `Frames(16)` and `Frames(14)` beats on the floor emission. And `RunUntil(() => shown.Count >= 2, 10)` runs right after a key press without an assert on its result. Whatever order the shared helper uses, I need to confirm that these asserts still hold. I also have to check that `EngineLoop.Run(n)` steps exactly `n` frames, just as `Frames(n)` did, or the emission checks will land on the wrong beat.

This class also needs its `Func` usage looked at. With `Run` gone, the `System` import may now be needed only for `IDisposable` and `StringSplitOptions`, so I should keep it. `Fight` shrinks to the wait plus fetching `p1` and `p2`. `WalkTo` is unchanged apart from the call name. The fight tests' `Attack` loop passes its `until` delegate straight through, so it works with a bool-returning helper unchanged. Other test files that define their own copies probably need the same cleanup. I'll search for any remaining private `Run`, `Frames` or `RunUntil` definitions.

For verification, the existing suites are the test. Every show, fight, story and media test should pass unchanged in meaning after the move. A small test on the shared helper would help pin down its contract. It should return true when the condition becomes true within the limit and false when it never does. It should also fix whether a condition that is already true consumes a frame, so that the timing asserts above rest on documented behaviour rather than on whichever copy happened to survive.